In the FIS tests, the check that a free-text account number such as "01 & A=B+C" comes back intact in UserPart1 is hard to read. Every FIS type in it is written with its full namespace path, which makes lines long and hides what the test is checking. I want it to read plainly, with no change to its behaviour.

Right now the test builds a CCPayment from the card, sets the merchant code and password, and passes the payment's AsNameValueCollection to a Submitter whose Url comes from the paymentgatewayconnection row for portalid 7. It then asserts that Response.Build(submitter.Submit()).UserPart1 equals "01 & A=B+C". Each of those FIS types is spelled out in full through the Advanced.WebService.PaymentGateway.FIS.Domain and Http.FIS namespaces. I'll add using directives for those two namespaces at the top of the file and use the short names. That is cleaner than a per-type alias, and it helps any other FIS tests in the file too.

The risk is name clashes. Submitter and Response are generic names, and the file already imports Advanced.WebService.PaymentGateway and its DataProvider namespaces. Those may define types with the same names, and Response in particular could also collide with something from another import. If the compiler reports an ambiguous reference, I'll use an alias for that one type rather than go back to full paths everywhere. This is purely a refactor, so the assertion and its expected value stay exactly as they are.